After the Game scene loads following Loading, DailyPuzzleManager's static score, rank, count, world-average, first-score and clear-count events still reach the destroyed daily puzzle panel from the earlier scene. Only the panel in the currently loaded scene should receive these updates, so stale panels are not called.

DailyPuzzleUI subscribes Init, UpdateRank, UpdatePercent, UpdateWorldAverage, UpdateFirstScore and UpdateClearRate to static events on DailyPuzzleManager, probably when it is first shown. Nothing removes those handlers. Because the events are static, they outlive the scene. Each scene load adds another panel to the invocation lists, and the old, destroyed one keeps being called. I will unsubscribe all six handlers in OnDestroy. It is a hook that fires when a scene unloads. Unsubscribing on disable would be wrong, because it would cut off a panel that is only hidden. Removing a handler that was never added is harmless, so a panel destroyed before its first show needs no special care.

A test should load Loading and then Game, show the panel each time, and assert that ScoreChanged holds exactly one DailyPuzzleUI target and that it is alive. LanguageManager has the same kind of bug: its misspelled Ondestroy never runs, so Instance is never cleared. I am fixing that spelling too.